The shared file-kind enum covers only the formats Ralvidor stores or exports. The import code, which sniffs a file by its first bytes or extension, and several other callers use kinds and names the enum lacks. So they need their own overlapping lists. One enum should cover import-only kinds and accept the other callers' names, without changing how settings files store values.

The enum in Ralvidor.CommonData now runs up to Dicom = 13 and describes formats such as Foreign_EDF, BinaryRalvidor, TXT and VideoCompressedMkv. ImportBase.GetFileType needs outcomes the enum cannot express: nothing detected, detected but unsupported, and the cloud raw EEG, cloud recording, MDFF, SmartEEG and firmware package kinds. Other callers use different spellings for kinds that already exist, such as EDF, DICOM, Loreta and Video. I'm adding the import kinds as new members numbered 14 through 20. Appending after Dicom leaves every existing ordinal unchanged, so anything that persisted a numeric value keeps working.

For the alternate names I'm adding aliases with the same value instead of renaming anything, so existing names and callers still compile. Aliases cause a problem with XmlSerializer, because two members with one value make the written name ambiguous. Marking each alias [XmlIgnore] should keep the serializer on the primary name. A test needs to check that: serialize an alias such as Text and Video and confirm the XML holds TXT and VideoCompressedMkv. It should also confirm that old settings files still deserialize. Enum.ToString on an alias may return either name, so any code that displays or compares names needs a look. Duplicate values also break switch statements that list both names, so the other callers' own enums and their switches must move over to these members.